The ribbon state code checks several settings against enum member names that do not line up with the names the rest of the code base uses. These are the correlation state, the standard recalc behaviour and the automatic results display. As a result the ribbon probably does not compile, or its toggles reflect the wrong setting. The "Disable All Correlations" toggle should show pressed exactly when all correlations are disabled. The Standard Recalc toggle and the "show summary" results option should likewise track the real setting values, so the ribbon matches the simulation settings the user has chosen.

This part of the ribbon builds a state table of ids, enabled flags, pressed flags and visibility. Nine of those flags compare settings against enum members. The correlation toggle compares `CorrelationEnabledState` to `Disabled`. The Standard Recalc command compares `StdRecalcBehavior` to `StandardRecalcBehavior.UseSimulationSettings`. The summary entry of the automatic results view group compares `ardis` to `AutomaticResultsDisplay.Summary`. Code elsewhere refers to these values as `CorrelationEnabledState.AllCorrelationsDisabled`, `StandardRecalcBehavior.RandomValues` and `AutomaticResultsDisplay.SummaryWindow`. That includes the other ribbon code and the simulation runner's telemetry check. So these comparisons probably point at members that no longer exist under these names.

I plan to keep every comparison as it is and only swap in the current member names. The correlation toggle stays enabled in every mode and is pressed when all correlations are disabled. The summary menu entry stays visible only when the summary window is the chosen display. For Standard Recalc I follow the other ribbon code, which treats `RandomValues` as the pressed state. I should confirm that the enum definition gives `RandomValues` the meaning this toggle is meant to express, because a rename that also shifts meaning would silently invert the button. I won't change the enabled logic, such as `dataAtRisk` or the `Not iMaxIterValue` check on the simulations combo. I also won't reorder anything, since the CPU mode and results display groups depend on exactly one entry per group being visible.

The other members in this block, such as `MultipleCPUMode.Automatic`, `Enabled`, `Disabled`, `CumulativeGraph`, `DemoMode` and `None`, already match names used elsewhere, so I leave them alone. It is still worth a search across the project for any remaining uses of the old names. The results display check in the simulation runner and the interface mode checks are the likely places.

A test should set each of the three settings to the relevant value and check the pressed or visible flag for these ids. It should also check the opposite case. For example, with correlations partly enabled the toggle must not be pressed. With a display other than the summary window, the summary entry must be hidden while exactly one sibling in that group stays visible.